The infocast callback crashes when a request fails and the response is null, or when a response has a "message" but no "heading". In those cases it should quietly store nothing, so a bad server reply never takes down the client.

Right now OnInfocastReceived calls TryGetValue on the response without checking it for null, so a failed request throws at once. When "message" is present, it then indexes response["heading"] directly. A missing heading throws a KeyNotFoundException, and a non-string value would fail the cast. The doc comment states the assumption outright: a non-null response, with "heading" whenever "message" is there. That assumption is the bug.

I could wrap the call in a try/catch, but a single guard is clearer. It checks that the response is non-null and that both "message" and "heading" come back from TryGetValue and are non-null. The already-fetched heading then goes to ModifyAddInfoCastValue, so the dictionary isn't indexed a second time. Both locals start as null, though the short-circuiting condition would compile without that. I'll rewrite the comment to describe the tolerant behaviour. Tests should cover a null response, a message without a heading, a null heading, and the normal case where both are present and get stored.